Face registration currently succeeds even when no face is found in the image, which stores an empty template for the user. Separately, the collision check after matching skips the first candidate. Registration should fail when no face is detected, and every candidate should be checked for collisions.

In register mode, after `_detector` runs and the error path has been handled, the code only rejects `detectionResult.Count > 1`. When the count is zero, the per-face loop never runs and the method still returns true with an empty template. The existing comment even states this. A user can therefore be enrolled with no usable face data. I am adding an explicit zero-count branch that logs a trace message with `user.Id` and returns false, next to the existing too-many-faces check. That gives the rule "exactly one face", rather than relying on the loop to do nothing.

In the matching path, the collision scan over `result` starts at index 1. The index-0 candidate is never compared, even when it is not the best match. Starting at 0 is safe because the loop already skips entries whose `user_id` equals `user_id`, so the best match will not collide with itself. Tests should cover registering an image with no face and expecting false, and a result list where a differing user sits at index 0 and shows up in `collision`.